When the ranking query succeeds but returns no players, for example on a fresh leaderboard with no scores yet, loading the top player throws because it reads the first entry of an empty list. An empty ranking should simply leave the No1 display untouched.

In the success branch of the ranking lookup, the code reads objList[0] without checking anything and copies HightScore, UserName and Coment into No1PlayerView. If the query returns an empty list, that index throws inside the callback. Then Title._errorFlg = false never runs, so the title screen probably still behaves as if the lookup failed. The fix is to run those three assignments only when objList.Count > 0. The flag reset stays outside that check, because an empty result is still a successful query and not an error. When the list is empty, No1PlayerView keeps whatever values it already had, probably its defaults.

I'm not folding the count check into the error condition, because that would set the error path on a perfectly valid empty board. Other empty-list reads in the game, such as the enemy comment lookup and picking enemy names, need the same guard, so I'm fixing them together. A test should feed an empty result and check two things: nothing throws, and _errorFlg ends up false.